The screen-resolution and low-memory handlers in GameInvokeInterface cast `id` to int before checking whether a Lua callback is registered, even though `id` is already an int. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In both the resolution-change check and the low-memory handler, `id` is declared as `int` from the `InvokeEvent` enum value. The call `_LuaFunctionTable.Callable((int)id)` therefore casts an int to int. The cast does nothing. It only suggests to a reader that a conversion happens there. The very next line, `Call(id)` or `Call<int, int, int, int>(id, ...)`, already passes `id` without a cast. The two calls are inconsistent for no reason. I'll pass `id` directly to `Callable` in both places. The null check on `_LuaFunctionTable` and the short-circuit order stay as they are.

This matches the other cleanups elsewhere in the project. There, `item.Value` casts, `as Component`, and `as AirEntityManager` casts go away where the static type already fits. The compiled result should be identical, so no behavioural test is needed beyond confirming it still builds. The enum-to-int casts that define `id` must stay.